The Elavon new-protocol outcome part builders no longer compile against the current dependency-injection attribute API, which has no `Scope.PerRequest` registration. Each builder should be registered with an equivalent lifetime under the new API, so the Elavon terminal integration builds and resolves again.

`TerminalInformationOutcomePartBuilder` is marked `[Attribute(Scope.PerRequest)]` and imports `DeviceIntegrator.Infrastructure.DependencyInjection.Enums` only for that enum. The newer attribute takes a named `LifetimeScope` property instead. Its closest match to a per-request builder is probably `LifetimeScope.Transient`. The builder holds nothing but the injected `IValueExtractor`, so a fresh instance per resolution is harmless. `ContainerScoped` exists too, but that kind of shared instance only matters for things like `MonerixUxStateStorage`, which needs one instance per scope. The attribute's bare name `Attribute` is unclear, but I keep it as the other builders use it.

I also drop the old `using`. That namespace and `NewProtocol.Enums` probably make names like `MessageType` ambiguous. So the request classes need `Enums.MessageType`, and the two `TerminalInformation` types need aliases. The Merchant and CustomLines builders get the same attribute swap, and the "Registered per request" doc comments are worth a look. A test should resolve the builder twice from the container and expect two distinct instances.